The render-constraint commands that script the time limit and the pass limit test and flip the constraint flags with bare numbers, 2 for time and 4 for passes. A reader has to trust a comment to know which bit is which, and nothing ties these commands to the definition the view class owns. The flags should be referred to by name, so the two prompts keep matching the view's settings if the flag meaning ever changes. Behaviour for users, including saving each toggle at once, must stay the same.

Today ScriptTime reads RenderWindowConstraint or RenderConstraint, depending on m_bRenderWindow, and treats bit 2 as "time limit enabled". ScriptPasses does the same with bit 4 for the pass limit. When the toggle changes, each prompt sets or clears only its own bit with |= and &= ~, then writes the value straight back to the view setting. The comment above the bEnabled test in ScriptTime is the only thing that explains what 2 and 4 mean. Those literals repeat the view's flag layout in several places and could silently drift from it.

I want CFlamingoNXtArView to expose named constants, kTimeConstraint and kPassConstraint, with the values 2 and 4. Both commands will use them everywhere the literals appear: the initial bEnabled test, the set, and the clear. Defining the constants on the class that owns RenderConstraint and RenderWindowConstraint keeps the meaning next to the data. That is better than local constants in this command file, which would just restate the numbers. The same clean-up probably fits other magic numbers nearby, such as light distribution 2 and mapping type 7, so I'll look for similar patterns.

The constants must be plain ints so that ~kTimeConstraint and the |= and &= assignments still compile against the int constraint. They must not be an enum that needs casts. Their values must stay exactly 2 and 4 so stored settings keep their meaning. A test should toggle each option on and off, for both the render window and the normal render setting. It should check that only the matching bit changes and that the other bit survives.